The UTM zone dialog reports a selection as not cancelled even when the user closes it with Cancel or the window's close button, because IsCancelled only becomes true if a caller sets it. Callers then apply the zone anyway. Dismissing the dialog any way other than OK should count as cancelled.

Right now WindowUtmZoneDialog leaves IsCancelled at its default of false, and buttonOk_Click sets it to false again before closing. Nothing in the dialog ever sets it to true, so pressing Cancel, hitting the title-bar close or pressing Escape all look the same as OK to the caller. The only way around that today is for every caller to set IsCancelled to true before showing the dialog, which is easy to forget. The simplest robust fix is to invert the default: set IsCancelled to true in the constructor after InitializeComponent, and let the OK handler be the only place that clears it.

I prefer this to adding a Cancel click handler or a Closing handler that sets the flag, because those still miss some close paths, while a cancelled-by-default flag covers every exit except OK. The docs and comments describing the old behaviour need updating. Callers that pre-set IsCancelled probably keep working but could be simplified, which still needs a look. A test should check that a newly constructed dialog reports IsCancelled true, and that it reports false after OK.